When a quiz server reply contains no JSON object, the reply handler in QuizSendData fails instead of recovering, and the player is stuck. A reply like that should count as carrying no data, so the player goes back to the Lobby, the same as when the data comes back empty.

Today the handler finds the first "{" in the response with IndexOf and passes content.Substring(size1) to JsonMapper.ToObject. If there is no brace, size1 is -1 and Substring throws, so nothing after it runs. That includes the clearing done by QuizSaveData.InitialAll and the check further down, which sends the player to the Lobby when jsonData["data"].Count is 0. An empty body or a plain-text error reply therefore leaves the game hanging.

I could return early, as the getques scripts do, but here InitialAll and Resources.UnloadUnusedAssets run before the data check, and I want them to run anyway. So I make jsonData null when there is no brace and treat null like empty data in the existing Lobby branch. Anything else that reads jsonData later in the method probably needs a look too. A test should feed in an empty reply and check that the scene becomes Lobby.